Exporting or bundling a filing fails when it has more than one trust catalogue (信託目録) file. The loop that handles each catalogue copies the same BMP images, and possibly the shintakuDisplay.xsl stylesheet, into the same temporary folder on every pass, and the second copy throws. Filings with several catalogue files should go through without error.

Inside the per-catalogue loop, the code copies shintakuDisplay.xsl from the latest 信託目録 yoshiki folder into saveingTmpdir. It also copies every BMP in rFolder into saveingTmpdir. Both copies use IO.File.Copy without the overwrite argument. rFolder and saveingTmpdir do not depend on the current catalogue, so on the second pass each destination file already exists. File.Copy then throws, as the existing comment already says. The files copied on each pass are identical, so overwriting loses nothing.

The fix is to pass true for overwrite on both copy calls and reword the comment to say the second copy overwrites the first. I could instead move the copies out of the loop or check File.Exists first. The overwrite flag is the smallest change and leaves the loop structure alone. One edge case: a read-only file left in the temp directory would still make the copy fail, and I am leaving that as is. A test should run the export with two or more catalogue files and a BMP present in rFolder. It should confirm there is no exception and that the BMP and the XSL each end up once in the temp folder.